When a user edits a property of a subset in the subset properties grid and then clicks another node in the tree, the edit is silently lost. The user is not asked whether to apply it, as already happens for sheets. The edit should be kept when the user confirms.

Right now gridSubsetProperties is set up in InitializeComponent with its name, fixed header rows and scroll bars. None of its row, cell, selection or resize events is hooked. The sheet grid probably uses handlers like these to notice that a value changed and to mark the edit as pending. Without them the node-change logic never learns that a subset was edited. I am widening the prompt condition in the leave path to include bSubsetLeave. That flag then needs something in the subset grid that sets it.

I am wiring CurrentRowChanged, CurrentCellChanged, SelectedRowsChanged and Resize to matching gridSubsetProperties_ handlers. The handlers themselves have to be added in the code-behind, probably modelled on the sheet grid's handlers, and I still need to check what those do. I am wiring in the designer, not ad hoc in the constructor, to keep it consistent with the other grids. The test should select Structural, type a new Description, then select a sheet. It should check that the "Do you want to apply the changes made to the properties?" message appears and that answering Yes leaves "Frames D1" in the in-memory document.